After an elite result screen, asking to open the inventory fails. ResultSecneToInventoryElite has no dependency entry, so building the dialog sequence throws KeyNotFoundException. It should behave like the elite skill and shop results: open the inventory on top of the elite world map.

dialogDependency maps each DialogOpenerType to the dialog that must already be open beneath it, and MakeDialogSequence walks that chain until it reaches None. The doc comment even calls out ResultSecneToInventoryElite as missing, so any request for it throws KeyNotFoundException instead of opening anything. Its siblings ResultSecneToSkillElite and ResultSecneToShopElite both map to EliteWorldMap. The inventory case should follow the same pattern, so I'll map it to EliteWorldMap too and update the comment so it no longer names that type. I'm not considering a fallback for missing keys: that would hide other missing entries that should fail loudly.

Fixing the chain alone isn't enough. Once the sequence reaches the final dialog, VillageHUDScene dispatches on the type. Its switch handles ResultSecneToInventory by calling showInventoryDialog, so the elite type needs to fall through to that same case, or it probably does nothing. A test should check that MakeDialogSequence for ResultSecneToInventoryElite gives EliteWorldMap followed by the inventory, and that it doesn't throw.